When an interactive object in the scene is left, its hover sound keeps playing. Also, the trigger sequence after a click does not keep to the animations it plays. The waits follow the length of each object's default animation, not the one that was started. As a result, the topos and wall animations can be cut short or drag on before the next step runs. Silencing on exit should be reliable, and each wait should match the clip actually played.

In TopMoebius_A, the branch that turns the cursor off and restores MaterialBase stops the sound with IteractivObject.audio.Stop(). The hover sound is probably played on this object's own AudioSource, so stopping IteractivObject's source may miss it. When that happens the sound keeps going after the pointer leaves. I'll stop base.audio instead, which is what IndicadorMemorial and ObjetoInterativoEsfera need too. If IteractivObject carries no AudioSource, the old call probably fails outright.

The coroutine plays ToposAnimacao on AnimaTopos and Muro_01Animacao on MuroAbre_01. It then waits animation.clip.length, which is the default clip's length and not the one just played. I'll use animation.GetClip with the same name passed to Play, so the wait matches. Comparing clip lengths by hand is not a good alternative.

One edge case: GetClip returns null if the name is missing. The isPlaying guard only covers a failed Play. The same default-clip wait appears in HyperbolidTrigger, FinalEsferaCorte, AnimaPlaneVd_A, EsfCorte_Controle and ObjetcVideoTextAutomatico_Controle, so they get the same fix. A test should check that the exit sound stops and that each wait equals the named clip's length.